The backward ladder converter no longer builds because the `VariableType` member it uses for structure types now has a different spelling. It needs to compile again. Structure-typed input and output labels must still be handled as variables, exactly as before.

In this converter, two switch statements classify labels by `VariableType`: one for input labels and one for output labels. In each, `UInt2`, `UInt4`, `UInt8` and `Struct` fall through to the variable-type branch. That branch builds a holder through `divider.InVariableHolder` or `divider.OutVariableHolder` with an empty string. The `VariableType` members are being renamed across the project, as other converters moving to `INVALID`, `ANY32` and `ANYREAL_32` suggest. The struct member is now `STRUCT`, so the old `Struct` reference probably no longer resolves.

I could add an alias member to the enum, but that would keep two spellings alive. Following the rename keeps usage uniform. Both switches need the change; missing one breaks the build again. The routing must stay identical, so struct labels still reach the variable-holder path on both the input and output sides. Any other old-style names in this file still need a look. A test should check that a struct-typed in-label and out-label each produce a variable holder.